The date-range query methods mutate the caller's TimeRange by pushing TimeTo forward a day, so reusing the same range widens it again on every call. They also throw when no range is passed. Queries should leave the caller's range untouched and accept a null range.

In this method the code builds Dynamic LINQ condition strings for a range on periorName. To make the end day inclusive, it adds one day to perior.TimeTo and tests with "<". It does that by assigning to perior.TimeTo directly, so the caller's object is changed. A caller that reuses the range for a second query, or shows it back to the user, sees a date a day later than requested. Each call moves it further. Also, perior.TimeFrom is read without a null check, so a null range throws.

I'll guard each check with perior != null. Instead of mutating, I'll rebind the local perior to a new TimeRange that copies TimeFrom and holds the shifted TimeTo. The "<" bound stays, so the whole original last day is still included. I'd rather do this than shift a separate local DateTime, because the later Where calls probably read perior.TimeTo and would otherwise need touching too. The same pattern recurs in the sibling query methods, so they get the same fix. Tests should check three things: the caller's TimeTo is unchanged after a call, two calls with one range return the same rows, and a null range does not throw.